The client list can be filtered by assessment year, but the year entered by the user is pasted straight into the query text. Any value that is not a clean number, such as stray characters or an unusual decimal format, produces malformed SQL or an unexpected filter instead of a clear result. The year should be passed to the database as a typed value, separate from the query text. Behaviour must stay the same when the year is empty, and when records are gathered from a single file or merged across a folder of files.

Right now the method starts from a fixed SELECT that joins COM_CLIENTDET, MAS_CLIENTINFO and CRM_FINADDRESS. If AssYear is non-blank after trimming, it appends " where AssYear=" plus the raw string, then adds the ORDER BY on CLIENTNAME. The finished string goes to getDataListMDB either once, when sFolderPath is a file, or once per file in a loop whose results are merged into dt. The trouble is that the user's text becomes part of the SQL itself.

I'll put a positional "?" in the WHERE clause and bind the year as an OleDbParameter of type Double. OleDb matches parameters by position, so the "@AssYear" name is only a label. getDataListMDB has to accept the parameters. A trailing params array keeps its other callers compiling unchanged, which is probably better than adding a second overload. Each call passes the same array, and an OleDbParameter can belong to only one parameter collection at a time. In the folder loop, the second file would therefore fail unless the helper clears SelectCommand.Parameters after Fill, so I'll do that there.

Edge cases: an empty year must leave the array empty, giving no WHERE clause and no parameters. The bound value is the untrimmed AssYear string, and the provider converts it to Double, so I should check how padded input converts. Tests should pin down that a valid year returns the same rows as before, that an empty year returns everything, that non-numeric input fails cleanly rather than changing the query, and that the multi-file path merges results without a parameter-ownership error.